On the phone order form the Add button and clicks on the order grid do nothing, because their handlers exist but are never called. Even when the phone entry dialog is reached and a phone is saved, the order's item list does not update, so the user cannot see the phone they just entered. The Add button should open phone entry, and a phone saved there should show up in the order's list straight away. A grid click should run its existing handling. Without this the order cannot be built up reliably from this form.

The form has a btn_add_Click handler that sets stop_events, shows the wait message and opens PhoneEntry with ShowDialog, and it has a gridView1_Click handler. InitializeComponent never subscribes either of them, so neither runs. I need to add the Click subscriptions for btn_add and gridView1 where the controls are set up. btn_add stays Visible = false, so whatever turns it visible still needs a look. Even when the handler runs, it ignores the dialog result, so the grid keeps the DataSource it got when the form loaded.

A saved phone waits on order 0 until this order is saved. So instead of adding a row to the grid by hand, I will re-query PhoneLogic.GetPhoneOrderItems(orderNo) when ShowDialog returns DialogResult.OK. That is the same call the edit path already uses to fill gridControl1, so the list stays whatever the logic layer says is in the order. Closing with Cancel leaves the grid alone. I'll add a short comment about order 0, because otherwise it is not clear why the reload happens. Whether orderNo is 0 for a new order still needs checking, or the pending phone will not come back in the list.

I will also write WorkMode fully as Super.Base.Util.Enums.WorkMode on the field, the Mode property and the assignment in the edit path. Probably a namespace or type named Base now sits closer in scope than Super.Base and the short form becomes ambiguous. A test should check that saving in PhoneEntry makes the new phone appear in the grid, and that cancelling leaves the grid as it was.